Pooled message dialogs carry state over from their last use. The OK button keeps whatever label an earlier caller set, and a leftover countdown can still be running when the dialog is reused. Each reopened dialog should start clean: OK shows the caller's text or the localized default, and no old countdown remains.

Dialogs are popped from `_messageDialogStack` when one is available. The comment there already warns that listeners and the countdown survive unless cleared on close. In setup, `CancleButtonText` is set to the caller's `cancle` string, or to the localized default when that string is empty. `OkButtonText` gets no such handling, so its label is never set from `ok` and keeps whatever text it last held. I'll mirror the cancel logic: null-check `OkButtonText`, use `ok` when it is non-empty, and otherwise fall back to `LocalizationMgr.GetText(TextIds.OK)`.

For the countdown, I'll zero `_countDownTimer` in the close path right after the dialog is pushed back onto the stack. Resetting on close rather than on open keeps the pooled object idle and clean. Whether any other countdown state besides `_countDownTimer` needs resetting still needs a look. Once the countdown is cleared, the pool comment should mention only listeners. A test should open the dialog with a custom OK label, close it, reopen it with an empty label, and expect the localized OK. It should also check that `_countDownTimer` is zero after close.